The alerts settings screen only picks up email confirmation changes if the view model it receives happens to implement property-change notification. That contract is implicit and silently fails otherwise, which leaves the alert settings stale. The screen also has no display title, and it needs "Alerts" as its heading.

Right now the alerts settings view model subscribes to EmailConfirmationViewModel's PropertyChanged only after a runtime check that the object is INotifyPropertyChanged. Dispose repeats the same check before unsubscribing. IEmailConfirmationViewModel does not itself promise change notification, so an implementation that lacks it would compile fine. OnConfirmationChanged would then never fire, and nothing would report the problem. I want the interface to extend INotifyPropertyChanged so the compiler enforces the contract. After that I can subscribe and unsubscribe directly, and the pattern-match guards go away.

Keeping the cast and just logging on failure would leave the contract as loose as it is now, so I prefer the type-level fix. Every implementation of IEmailConfirmationViewModel, test doubles included, probably needs a look to make sure it raises PropertyChanged. I'm also adding a Title property that returns "Alerts". A test should check that a PropertyChanged event from the confirmation model reaches OnConfirmationChanged. It should also check that after Dispose the handler no longer runs, and that Title is "Alerts".